The posture-disorder report service no longer builds. It uses enum members and a footer parameter that no longer exist. Its PDF font-style references also fail against the current PdfSharp. The service needs to compile again and keep producing its footer, which should now carry the generation time.

This service checks `evaluation.EvalType != EvalType.Posture` before generating, but the enum now names that member `PostureDisorderAssessment`, matching the other assessment services that use `RegulationDisorderAssessment`, `AlertnessAssessment` and `DiscriminationDisorderAssessment`. The page-footer callback also passes `forceDraw: true` to `PdfReportHelper.DrawFooter`. That method's only optional parameter is `includeGenerationTime`. With it set, the footer's left text becomes the organization name (or a default title) followed by the current timestamp.

I'm switching the check to the new enum name and passing `includeGenerationTime: true` so the footer includes the generation time, as the other report services will. For fonts, PdfSharp's style enum is `XFontStyleEx`. I'll alias `XFontStyle` to it in the usings rather than touching every font creation, so the existing calls keep compiling. This is the same approach as the sibling files. It's worth confirming that nothing in this file depends on a separate `XFontStyle` type. A test should check that a non-posture evaluation is still rejected with the same message, and that a generated page's footer contains the generation time.